The remove-instance screen lists the default instance even when no default installation exists. Any IIS application whose name merely begins with the core web application name, but is not a named instance, counts as the default. Only an exact match should count.

When the remove-instance view model builds `InstanceNames`, it looks at the applications under the default web site. It treats any application as the default core installation if its name starts with `Services.Settings.AMCoreWebApplicationName` and does not start with that name followed by an underscore. Named instances probably use the underscore form, so they are excluded correctly. Any other application that shares the prefix still falls through, though, and adds `DefaultInstanceName` to the list. The user is then offered a default instance that is not installed.

The default installation is exactly the application named `AMCoreWebApplicationName`, so I plan to compare for equality instead of piling more exclusions onto the prefix test. Named instances still go through their own handling further down. The existing test only checks that "Alpha" is contained in `InstanceNames`, which hides the bug. It should assert that the list equals exactly "Alpha", so a spurious default entry makes it fail.